The "night work" button on the work resume (day summary) screen has no automated test. After recalculating for a date range and a set of ticked employees, it should preview the night-hours report. That report must be grouped per employee and show each employee's own days and totals, not just the summary grid's rows. We need a test so a regression here gets caught.

The test class already covers the extra-hours details report from the work resume screen, using helpers such as Start, OnScreen, Find, CheckEmployees, Click, GridRows and PreviewText. The night-work button has nothing of its own. I'll add a fact that follows the same flow. It sets dateEditStart to Day and dateEditStop to Day plus one, ticks Ana Lima and Rui Costa, and clicks simpleButtonRecalculate. It reads the grid so the rows are loaded, then clicks simpleButtonNightWork and captures the preview text.

The point to pin down is that the preview holds the report's own per-employee data. That means presence and extra hours computed for each employee, not a copy of the day-summary rows. So I find the header for employee 41 Ana Lima and the one for 42 Rui Costa, and require Ana's to come first. Her Wednesday line, 09:00 to 19:00, and her Total line must both fall between the two headers. Bounding by the headers keeps Rui's data from satisfying Ana's checks. The exact separator format is probably what PreviewText produces, so it needs a quick look against the other tests. Passing the text as the assertion message makes failures readable.